The app marks the wizard as connected after any connect attempt, even one that fails, and the database panel never learns the online state. Also, when the product selection is forced to a different product, the active drive family does not follow it. The fault list, parser and panels keep using the old family. All panels should reflect the real connection result and the product actually selected.

After the connect switch, the code sets WizardGlobalVar.Connection to true and calls SetOnlineStatus(true) on the wizard panel (pPanel[2]) no matter what happened. A failed transport call therefore still shows the wizard as online. The PanelDataBaseModel at pPanel[1] is never told about the result at all. bIsOnline already holds the outcome and is what the code uses to decide what to remember, so I pass it to the wizard global, the wizard panel and the database panel. That way a failure shows as offline everywhere. I need to confirm that PanelDataBaseModel exposes SetOnlineStatus taking a bool.

Separately, the switch just before the network-type handling can force a cbProductType selection, but nDriveFamily stays as it was. I compare cbProductType.SelectedIndex with nDriveFamily, skipping the case where the index is -1. When they differ I update nDriveFamily, pPopFaultList.selDriveFamily and ParserFile.DriveFamily, and set ParserFile.ProductCode by looking up the selected item's text in gConst.Dict_ProductType. A missing key would throw, so I should check that every combo entry is in the dictionary. I then push the family to every panel via SetDriveFamily and refresh with DisplayOnlineState. Tests should check that a failed connect leaves both panels offline, and that a forced product change updates the family everywhere while an unchanged selection does nothing.